When a PNG with a transparent background is traced by raster import, the transparent pixels count as ink. That happens because they decode to black, so the shape comes out filled or inverted. Transparency should read as white paper, the same as an opaque white background, and the trace should match the options preview.

Today RasterImport decodes into premultiplied BGRA, so a fully transparent pixel arrives with zero colour channels. ReadInk's luminance uses only the colour bytes and ignores alpha. As a result, transparent background pixels score zero, fall below the threshold and are marked as ink. The options dialog's normalized bitmap has the same problem, since it draws the source onto a canvas that is never cleared. I want both paths to composite over white. In ReadInk, with premultiplied data, adding 255 minus alpha to the weighted sum is exactly compositing over white, and it needs no second bitmap. In the dialog, clearing the canvas to white before DrawBitmap keeps the preview consistent with what is traced. The decode comment needs updating to match.

For the test, I turn the existing ring test into a theory over two backgrounds, opaque white and fully transparent. Both should trace the same ring with its bore. The ring and bore are drawn opaque, so only the background changes between the cases.